Conditional expressions that pass a value or DBNull into SQL parameters, such as the paid-date update in PayrollService, still carry redundant casts that the current C# version no longer needs. They should be tidied across the data-access code without changing what gets written to the database.

When a payment is marked paid, the update sets Status to "Plaćeno" and DatumUplate to DateTime.Today. When it is unpaid, Status is "Nova" and DatumUplate is DBNull. The (object) cast on DateTime.Today exists only because, under older language rules, the two branches of the conditional had to share a type. Since C# 9, a conditional whose branches have no common type is target-typed. Here the target is AddWithValue's object parameter, so the cast is noise. The same applies to the unitId.HasValue conditionals and to the (int?)null in the reader loop. I am not switching to typed SqlParameter objects or SqlDbType.Date: that would change how the parameters are sent, and this is a pure cleanup.

The one requirement is that the project compiles with C# 9 or later. I still need to check the language version setting. The result is unchanged at runtime: the boxed DateTime or DBNull is exactly what was passed before. A test should pin that marking a record paid stores today's date and "Plaćeno", and that unmarking stores NULL and "Nova", with rows limited by ID and FirmaID as before.